Several test classes each copy the same reflection call to clear a singleton's private "instance" field, and the same save-redirect-restore of Console.Out inside try/finally. This duplication is noisy and easy to get wrong. It should live in one place in the shared test runner so each test reads clearly.

Today the score, shop and stage tests each reach into a singleton with typeof(X).GetField("instance", BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, null). One class wraps this in its own ResetShop. Several other tests save Console.Out, set a new StringWriter, and restore it in a finally block. All of these are the same code written again and again. The reflection helper fits in GameRunner as a generic DropInstance<T>(). It still depends on each singleton keeping a private static field named "instance". If a type lacks that field, GetField returns null and the call throws. That is acceptable in tests because it fails loudly.

For the console, I make a StringWriter subclass whose constructor remembers Console.Out and redirects it to itself, and whose Dispose puts the old writer back. Tests can then use a using block and still call ToString on the writer afterwards. That works because StringWriter keeps its buffer after Dispose, which the awards test relies on. Once the helpers exist, the callers drop their now-unused System.Reflection and System.IO imports. The existing assertions on captured "[credits] " and "[awards] " lines should keep passing unchanged.